When a D-pad directional link has a screen pushthrough, and the screen beneath has no element matching in the reversed direction, focus should stay on the current element. Right now the code falls back to the pushthrough's own rect, so navigation can go wrong at a modal's edge. Moving right again from the rightmost popup element should be a no-op, and a test should check it.

In the link evaluation loop of the other file, an invalid link that has a pushthrough asks the top screen to look for a matching link. It calls `LookForMatchingLink` with the reversed prefix direction. The comment says that when nothing is found, the pushthrough's own rect is used. So `toElem` can be null while `linkRect` is still set, and the link then reaches `IsElementTargetable` and the direction scoring. A link with no target element should never be chosen. The fix I want is to skip such a link outright, with a `toElem == null` guard before the targetability check, and to update the comment so it matches. I don't want to make `IsElementTargetable` itself treat null as untargetable, because that may change its other callers, which I still need to look at.

In the modal test, I add a pushthrough link on `e["right"]` whose rect lies off to the side, where nothing on the screen beneath matches. I also add a third rightward press. The expected path then shows focus staying on `right` before it goes back left to `middle`. The existing check still holds: the element below the modal stays out of reach, and the assert on `OnExitScreen` behaviour is unchanged.